The developer KVP spoofing screen builds its list by walking every interesting item's key-value data. It then shows only the entries that report spoofing as allowed. I want the screen to list every known key, with its current override value if one exists and an indication of whether it is overridden. Developers need to see and spoof any key, not only those that happen to have data right now.

Right now Load clears KVPSpoofingPOs and calls _interestingItemsRepository.GetAll(). For each item, GetSpoofableKVPsForInterestingItem copies KeyValueData with ToList, builds a KVPSpoofingPO per pair, and keeps only those where SpoofingAllowed is true. So the list depends on what data items currently hold, and entries get filtered after they are constructed. That is the gap: keys without data, or ones the presentation object rejects, never appear, and an override's status is not visible.

I'll drop the helper. I'll fetch the overrides once from _interestingItemsOverrideHandler.GetOverrides() and iterate a copied list of _interestingItemsRepository.GetKeys(). For each key I'll pass the override value (null when absent), whether the key is overridden, and the edit and remove actions. I'm deliberately not filtering anymore, since the point is to list every key. KVPSpoofingPO's constructor needs to change to take key, value and overridden flag. The view model also needs the override handler injected, and the constructor and DI registration probably need a look. Clear still runs first, so calling Load again rebuilds the list rather than appending. Tests should pin down one entry per key, a null value and false flag for keys without an override, and the correct value for overridden ones.